The high-score, game-over and new-menu screens carry redundant noise: explicit double casts on the stats passed to TimeSpan.FromSeconds, and explicit char type arguments on Count calls over strings. I want it tidied so the code reads cleanly, with no change to what the screens display.

In HighScores, the time display passes Stats.longestGame through an explicit (double) cast before TimeSpan.FromSeconds. It then pads minutes and seconds by checking whether Count<char>() of their string form is 1. SetValue also measures the digit count with Count<char>(). The cast is probably redundant because the stat's numeric type converts implicitly to double, though I should confirm that type. The char argument is redundant because the compiler infers it from string as IEnumerable<char>. GameOver repeats the same cast and Count pattern, and NewHighScores and NewGameOverMenu repeat the same cast, so I'm cleaning all four together to keep them consistent.

I could swap Count() for the string's Length property. Instead I keep the LINQ call and only drop the type argument, so the change stays purely cosmetic and needs no new reasoning about behaviour. The System.Linq import is still required. A test should confirm that the rendered strings are unchanged: the mm:ss output with single-digit zero padding, the hh:mm:ss output on the new screens, and the digit padding and material choice in SetValue for zero, small and capped values.